In the conversion notice form's constructor, the local that holds the ResourceManager for the language file is named `rmt`, which tells a reader nothing. The other forms are getting descriptive names as part of the same cleanup, and this one should match. The localized text shown to users must not change.

Right now the constructor builds a ResourceManager for "Voltaic.UI.Resources.Language" from the executing assembly and stores it in `rmt`. It then uses `rmt` to set the form title, the do-not-show checkbox, the cancel and continue buttons, and the AVCHDMessage and AVIMessage strings. Nothing is broken. The name `rmt` just doesn't say what the object is for. I'm renaming it to `language`, since it reads the language file and the comment above it already says so. That is the name the credential and offline activation forms are getting too.

The variable is local, so I only need to change its declaration and the six GetString calls in this method. The resource keys stay exactly the same, so behaviour doesn't change. I could have pulled the repeated ResourceManager construction into a shared helper, but that would go beyond a rename, so I'm leaving it alone. A quick test is enough: check that the build passes and the form still shows the same localized strings.